The SBOX_M plug-in no longer matches the renamed enums in the shared interfaces. The network-state, record-status and user-information-service-type members it uses in the record control code have new names, so this file still refers to old ones. The plug-in should build again and behave as before. The record button should still update when the device is online. Fast polling during an immediate recording should still cover the same span. The archiving message should still go out at the intended service level.

In this file, four spots still use the old member names. The record-button switch and the network-state handler further down both branch on eDeviceManager_NetworkState.Online_Idle. The polling-speed check ends its range at eRecordCtrl_RecordStatus.WaitSend_Record_Finished. The archiving completion writes its FCT-Cookie note with eUserInformationServiceType.Mail. The interface now exposes Online, Wait_RecordStopped and Recorded for these roles. The other plug-in files are being moved to the same vocabulary at the same time: Online, Offline and InProgress for network state, and Off, Recorded, ProgramStartStop, ProgramDiagnosis and Error for service types. I want one naming across the plug-in, not local aliases or casts to int. So I update each reference to the new member that means the same thing.

Two places need more care than a rename. The polling condition is an ordinal range. It takes the fast path for Immediate mode while m_eDoRecordStatus is at least InitializeRecord and at most the end state. That only stays right if Wait_RecordStopped sits in the enum where the old end state sat, so I still need to check the ordering in the interface. The write call is filtered by comparing the preference's integer value against the message type's. That makes the position of Recorded decide when the archiving note appears. The options dialog now maps the Basic radio button to Recorded, so the note probably shows at Basic and above, but the enum order still needs a look.

Other files that touch these enums, such as preferences loading and any stored settings, need the same treatment. A test should confirm several things. The record button logic runs when NetworkState is Online. An Immediate recording between InitializeRecord and Wait_RecordStopped uses the faster timing. The archiving message is written with type Recorded and is filtered correctly under Off and under Basic.